The task-editing code in the SyvaTix module wraps plain integers in explicit nullable constructors. It does this when it reads the TaskID from the query string and when it assigns a new schedule's ID to task.ScheduleID. These wrappers add noise and make simple assignments harder to read. The code should rely on the language's implicit conversion from int to int? so these spots read like ordinary assignments. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the TaskID property returns null when the query-string key is missing. Otherwise it returns `new int?(int.Parse(...))`. In both save paths, the brand-new task and the existing task that gets a schedule, the code sets `task.ScheduleID = new int?(scheduleItem.ScheduleID)` after `SchedulingController.AddSchedule` hands back an ID. C# converts an int to an int? implicitly, so each explicit constructor can go. The value produced and the nullability of the property stay the same.

I could also collapse the TaskID getter into one conditional expression. I won't. A ternary that mixes null and int needs a cast on one branch, and that brings the clutter straight back. Keeping the early return of null with a plain return of the parsed int is clearer. Nothing else in the flow changes. int.Parse still throws on a malformed query-string value just as it does today, and I'm leaving that alone because this is only a readability pass. The same explicit nullable construction may appear elsewhere in this file or in other files. That still needs a look, but I'm limiting this pass to these three spots.

Because the compiler emits the same conversion, no other code needs to change. A test, if one is wanted, should check three things. TaskID returns null when the query-string key is absent. It returns the parsed integer when the key is present. After saving both a new task and an existing one, task.ScheduleID holds the value that AddSchedule returned.